When the driver stops walking with no stick input, his body gets turned toward the direction his head points rather than the way he faces. He can end up facing sideways or snap to an odd heading. He should stand upright and keep facing the direction he was facing.

In the stopped-walking branch, the code stops the footstep sound. It then rotates DriverT toward Quaternion.LookRotation of the driver's up vector flattened to the horizontal plane, at 540 degrees per second scaled by Time.fixedDeltaTime, and clears angular velocity. Using DriverT.up as the look direction is the bug. When the driver is upright, up's horizontal part is near zero, so the target heading is arbitrary or degenerate. When he has tipped, the target is the tilt direction rather than his facing.

The fix is to flatten DriverT.forward instead. The target then keeps the current yaw and only removes pitch and roll, which is what "stand upright" means. Keeping RotateTowards with the same step preserves the smooth correction. One edge case remains: if forward is nearly vertical, the flattened vector approaches zero. That probably needs a look, though it is rare. A test should tilt the driver, release input, and check that he ends upright with an unchanged yaw.